When gold or money changes several times in quick succession, the on-screen counters stutter or land on an out-of-date value, because each update starts a new animation while earlier ones are still running. Each counter should animate smoothly to the latest value.

Right now UpdateGoldCounter and UpdateMoneyCounter each build a fresh DOTween.To tween that drives _displayGold or _displayMoney toward Gold or Money. The new tween goes into _goldTween or _moneyTween, but the old one is never stopped. The comment says the gold tween waits 0.8 s and then eases over 1.5 s, so a second update within that window leaves two tweens writing the same field. They fight over the value, and whichever ends last decides what the display settles on. The old tween captured its end value when it was created, so that can be a stale total.

The fix is to kill the stored tween before making a new one, and to guard the kill with IsActive() so a finished or null tween is skipped. I could try to retarget the running tween to the new end value instead, but a fresh tween already starts from the current _displayGold and keeps the same ease and delay. Killing it is simpler. A test should raise gold twice inside the delay window and check that the display finishes at the final Gold, and do the same for money.